After a window closes while one of its detections is still running, or after a detection throws, the next detection (even in another window) never completes. Separately, a streaming download can end at once because of an earlier Stop. Both should behave normally.

Today the detection block releases its lock in the finally through ExitLock, but nothing there reopens detectEvent. If the detection throws, or Close aborts it mid-way, for example while a detect-completed listener is running, the gate stays shut. Every later detection then waits on it forever. The gate is probably shared across helpers, since a fresh helper hangs too. I'll signal detectEvent in the same finally so every exit path reopens it. The normal path probably already signals it, but signalling an already-open event twice is harmless. The alternative of catching specific exceptions would still miss the abort, so the finally is the right place.

The rtmp branch has a related stale-signal problem. It only resets rtmpEvent after WaitForEvent. A Stop that arrived while no streaming download was waiting leaves the event set, so the next download's wait returns at once. I'll also reset it before startDownload and keep the reset afterwards. Resetting before the start, not just before the wait, keeps a fast completion callback from being lost.

A test should close a helper whose detect listener blocks forever, then check that a new helper's detection still completes. The UI test comment that describes the old stuck gate needs updating too.